The surface-analysis form offers no way to start sharp-corner grading from a feature line. Users want a button on the form that asks them to pick a source FeatureLine and then opens the grading dialog for it, with the analysis form as its parent. That way a pad or an edge can be daylighted onto the ground without leaving the tool. If the pick is cancelled or fails, nothing should happen.

Today BuildControls lays out the left column of the form: labels, the net-volume label at y 485, and btnPrint at y 510, which calls PrintVolumes. No control leads to grading. The grading engine and its options exist as separate classes, and the dialog is built from a source ObjectId and an owner. What is missing is the entry point. I'll put a "Köşeli Grading" button in the free space under btnPrint, at 10,545 and 360 wide to match that column. Its click calls a small OpenGrading method. That method prompts through the active document's Editor with PromptEntityOptions, restricted to Civil FeatureLine with a reject message. It returns on any status other than OK, and otherwise shows KoseliGradingForm modelessly with this form as the owner.

Asking for the pick here, and not inside the grading form, keeps that form tied to a single source, which is the shape its constructor already takes. The test should drive the real path. It clicks the button by its text, answers the pick prompt with the handle of a closed pad feature line, chooses a target, and creates the grading. Then it checks that daylight corners land at the fill offset and that the new grading surface has the expected elevation.